The step-type panels compare and assign bare numbers: -1 for "any type", 1 for the enqueue operation, and a similar mix of literals for other operations, lifetimes and front/back choices. Readers have to guess what these numbers mean, and they can drift from the enumerations that define them. The panels should refer to the named enumeration values instead, with no change in behaviour.

In this panel, mNewElementExprEdit.RequiredTypes is set to -1 to say the new element expression may evaluate to anything. The enqueue check reads the "Operation" property as a double, truncates it to int, and compares it to 1. Only the comment above the -1 explains it; nothing explains the 1. The local that holds the if-queue-full combo text is called priorityAsString, which is misleading because it holds the full-queue option text and not a priority. I'll use DataTypeFlags.All for the required types and compare against (int)QueueSettingsPanel.QueueOptions.Enqueue. I'll also rename the local to fullQueueOptionText. The unknown-value comparison and the disabling of the timeout keep their current behaviour.

I'd rather keep the existing int and double casts than change how values are stored or read. Stored values stay doubles, so these cast comparisons stay valid. The risk is that the named values differ from the literals they replace: All has to equal -1 and Enqueue has to equal 1. I need to confirm that in the enum definitions. The same cleanup applies to the sibling queue and semaphore panels: Create, Dequeue, Release, lifetime options and front/back values. A test should pin down that the go-to-enqueue check is true only when Operation equals the Enqueue value.